The tests that exercise a drag across the damage chart ("chart9") each set the chart area's cursor selection and call its two private handlers by hand. This repeats in many places, which makes the tests noisy and easy to get wrong. Each drag should take a single line in a test.

Today every test that wants a span selected on chart9 gets the chart, takes ChartAreas[0], sets CursorX.SelectionStart and SelectionEnd, and then calls chart9_CursorPositionChanging followed by chart9_SelectionRangeChanged, each with a fresh CursorEventArgs. One case in the other test file sets only SelectionEnd and relies on SelectionStart still holding its value from the previous drag, and that hidden dependence is fragile. I am putting a Drag(start, end) method on the session helper that always sets both ends and fires both handlers in that same order. The sender is passed as null. The handlers probably do not read the sender, and the tests still need to confirm that this holds.

The doc comment should say that positions are the chart's own 1-based point indices. The tests read them as running from the latest minute down, so 1 means the newest point, and that is easy to forget. Callers then check the two DateTimePickers with one array comparison. The behaviour the tests pin down stays the same: a drag over 4 and 3 in either direction gives the same span, and reaching point 1 ends the span at the latest minute.